The HLink test device only answers the salute and the color saturation get/set commands. Proxy tests need to send an arbitrary payload through a device and get it back unchanged, so they can check that messages survive the round trip intact. The device should echo such requests.

In its message handler, HLinkTestDevice today looks at the incoming command name. For color/set_saturation it stores a little-endian int32 from the payload in Saturation. For color/get_saturation it replies on bulk-in endpoint 0 with a color/get_saturation_reply frame whose payload is the MessagePack-serialized saturation. Any other command is silently ignored, so a test cannot send arbitrary bytes and check that they come back intact. I add a test/echo command that replies on the same endpoint with a test/echo_reply frame carrying the received payload untouched. It goes through the existing Frame helper and follows the same name-and-_reply convention, and I update the summary comment to match. I chose echoing raw bytes over reusing the saturation command because saturation is fixed to an int32, and a byte-exact echo can carry any size or content, including empty payloads.

The proxy tests now reference this test namespace and call Spec with an extra first argument, 0x1CEF. So Spec's signature, and probably its callers in the discovery tests, also need updating. A test should send payloads of varied length through the proxy and assert the echo reply matches byte for byte.